When a terrain plot is tapped, the construct and info scenes show a blank header, and sometimes a blank description. The plot's name (for example "Dining Room") and its unlock text should appear so players know what they are building or waiting for.

Right after the text configs, this code sets mHeader.text and, when str2 is not empty, mDescription.text. Each value goes through CLocalizationManager.GetLocalizedStringForKey with string.Empty as the default. By this point str and str2 probably already hold localized text rather than keys. A text that is not a key misses the lookup and comes back empty, which blanks the label. I could drop the lookup, but that would break any caller that still passes a raw key. Instead I keep the lookup and pass the input itself as the default. A real key still gets translated, and finished text passes through unchanged.

The guard on str2 stays, so a group with no description key leaves the description as it is. An empty str still gives an empty header, as it does today. The J20 expansion tests should check two things. First, that TerrainConstructScene's mHeader reads "Dining Room". Second, that TerrainItemInfoScene's mDescription reads "The kitchen opens at level 5." after the tile map's OnTerrainPlotTapped opens these scenes.